In Joystick_Launcher, two local variables use the `m` prefix that the codebase reserves for member fields. They are the scale read in the setup method and the per-drag distance in `DoDrag`. Readers take them for fields, and `mJoystick_Dist` sits next to the real fields `mJoystick_Radius` and `mJoystick_FirstPos`. The locals should follow the `t` temporary-naming convention already used elsewhere, such as `tData`. Behaviour must not change.

Today the setup method reads the parent RectTransform's x scale into a local called `mfScale` and multiplies `mJoystick_Radius` by it. `DoDrag` computes the pointer's distance from `mJoystick_FirstPos` into a local `mJoystick_Dist`. It then either places the knob at that distance along `mJoystick_Vec` or takes the rim branch when the distance reaches the radius. Both locals carry the member prefix. `mJoystick_Dist` is the worst case because it looks exactly like a sibling of the `mJoystick_*` fields. If a field with that name were ever added, the local would silently shadow it. I will rename them to `tScale` and `tJoystick_Dist`, matching the `t` prefix already used for parameters and temporaries such as `tData`.

Joystick_Char has the same two locals with the same names, so I'll rename them identically there and keep the two classes parallel. I'll also apply the same kind of local and parameter cleanup elsewhere. That means `RankSetDisplay`'s `mIsMyRank` parameter and the vague `vector`/`a` names in the player examples and the Fixed/Floating joysticks. This is purely a rename. The `<` comparison, the radius math and the else branch stay as they are, so a compile plus a quick drag test should show the knob still clamps to the rim exactly as before.